Two problems show up in the main window under Mono on Linux. Controls inside the site-area expandable panel shift around after the panel is collapsed and expanded again. Turning the mouse wheel over the map does not zoom it, because the wheel event goes elsewhere. Both should work as they do on Windows. Children must stay where they are, and wheeling over the map must zoom it and update the zoom label.

There are two separate symptoms. First, the children of exPnlBaufeld get new Bounds after the panel's Expanded is toggled. Probably the panel re-lays out or re-anchors its children each time it changes state, and the positions drift. Second, Mono's X11 driver sends the wheel message to the focused control, not to the one under the cursor, so Map never gets OnMouseWheel while it is merely hovered. For the wheel, I don't want to move focus to the map on hover, because that would pull focus away from text fields. Routing is the better fix: when the mouse is over the map (from OnMouseEnter until it leaves), wheel events from whatever control has focus should be forwarded to the map. Then the map's existing zoom handling also updates lblMapZoom.

The tests need to pin down both behaviours. For the panel, take every child's Bounds, set Expanded true, false, true, and require the same rectangles in the same order. The toggle runs more than once so drift that builds up over cycles is caught. For the wheel, set Zoom to 10, call OnMouseEnter on the map through reflection, then send one 120-delta wheel to each focused descendant, just as X11 would. Assert that Zoom is exactly 11 and the label reads "Zoom: 11". The exact value also catches a second step, for example the map handling the wheel once itself and once again through forwarding.